The card-reader payment form only works for service sales invoices. When it is opened for an ordinary sales invoice, it still looks the invoice up among the service invoices. It then shows the wrong number and balance, or none at all, and it books the receipt as a service-invoice receipt. Shop staff need to take card payments on regular sales too. The form should show that sale's number and remaining balance and record the card receipt against the sale itself, so both can be read back correctly afterwards.

Today frmKart_Khan takes an invoice id (ID_tbl_FF_KHed1) and a Call_This_Page_For string. On load it always queries tbl_FF_KHed for N_FF_KHed, BG_FF_KHed and ID_tbl_DA, filtered by ID_tbl_FF_KHed and the current ID_tbl_SalMaly. That query fills the read-only number and balance boxes. On confirm it always opens frmDaryaft with "Called_For_Daryaft_Factor_Forosh_Khedmat". So the caller string is stored but never changes the behaviour, and a sales invoice from tbl_FF can't be handled.

I want a second mode, "Daryaft_KartKhan_Factor_Forosh", for the sales invoice. In that mode the load query reads tbl_FF by ID_tbl_FF, still filtered by the fiscal year. I alias N_F and BG_F to N_FF_KHed and BG_FF_KHed so the rest of the load code, which reads those column names, stays untouched. Duplicating the field-filling code per table would be worse. The frmDaryaft call picks "Called_For_Daryaft_Factor_Forosh" in this mode. That form probably already handles that mode for sales receipts, but I should confirm it creates or edits the tbl_FF receipt and balance the way the service path does. Any caller string other than the new one keeps the old service behaviour, so existing callers are unaffected. If no row matches, the existing empty-result handling still applies.

The class and field comments say the form now covers both kinds of invoice, and that the caller reads back from its own invoice rather than always from tbl_FF_KHed. The field name ID_tbl_FF_KHed1 stays, even though it now also holds a tbl_FF id. Renaming it isn't needed for this. Alongside this, frmGest is being taught to bind to the invoice it was opened from, so a sale can also be put on an instalment plan.

A test should sell two goods on credit and then open frmKart_Khan with id 1 and the new mode. It should check that the form shows without error, that txtNumber_Factor is "1", and that txtBagimande equals the sale's balance, 2180000. Confirming the payment, and checking that the tbl_DA receipt lands against tbl_FF, would be a useful further check.